When the till sends its raw command through the Windows printer (the qxwz == 2 setting), the bytes that reach the printer are not the command's characters. Characters above 127 can come out wrong, and the byte count may not match the data. The command must arrive exactly as written.

In the qxwz == 2 branch the string is turned into bytes with Encoding.Default, which is the system code page. On a machine with a multi-byte code page, a character such as 0xFA is not one byte of the same value. It can be replaced or expanded, so the command the printer receives is corrupted. The count passed to RawPrinterHelper.SendBytesToPrinter is Length, and where that value comes from is unclear. It is not the length of the pinned array, so it can send too few bytes or read past the end of the buffer. I use code page 28591 (Latin-1), because it maps each character 0–255 to the byte of the same value. That is the same choice the serial pole display code makes for the drawer command. I pass send.Length so the count always matches the buffer.

Characters above 255 would still not survive, but this command should only ever hold byte values. The qxwz == 3 path and any other callers that build these strings probably need a look too. A test should check that a string holding 0x00, 0x1B and values above 0x7F encodes to exactly those bytes. It should also check that the byte count equals the string length, whatever the system code page is.